Workflow notification emails carry action buttons, such as Approve, whose mailto links include the case subject. When that subject has an ampersand or a hash, for example "Parts & Labour #3", the mail client reads the subject as ending early, and the body that follows it is lost. The subject in the link should be escaped so the reply keeps its full subject and body.

DoNextOnWfCaseFormater.Format takes a subject and the HTML body, and turns each entry in ButtonsMetadata into a mailto link. The link's subject is the button caption in brackets followed by the case subject, and then come the X-Mailer and body parameters, joined by HTML-encoded ampersands. The subject probably goes in raw. A literal "&" in it then starts a new query parameter, and a "#" begins a fragment, so everything after either one is dropped, body included. The fix belongs in the formatter, where the subject is put into the link. I want to percent-encode just the reserved characters, & as %26 and # as %23, and leave spaces and the bracketed caption as they are. A full URI encoding would probably also change the spaces and brackets, and any existing assertions and parsers that match "subject=[Approve] ..." would stop matching.

For the test, the test helper Notification needs an optional subject that defaults to "Purchase 17", so existing callers keep working. A new test passes "Parts & Labour #3" and checks the exact fragment "subject=[Approve] Parts %26 Labour %233&amp;X-Mailer=EEEE&amp;body=". That one check pins down the escaping, the separators that stay HTML-encoded, and the body parameter still following the subject. I still need to check whether the reply parser reads the subject back, and whether it has to decode these escapes.